Several agent interactions crash partway through when they take items from an agent's inventory. These are the ones that hand over quest items, spend a Key or SafeCombination, or strip a SlaveHelmet after freeing a slave. Each one walks the agent's item list and destroys matching items as it goes. The list is changed under the walk, so the game raises a "collection was modified" error. The interaction can then be left half done: items stay behind, or the steps after the loop never run. These interactions should finish cleanly, remove every item they are meant to remove, and log no errors.

In AgentInteractions, a number of cases follow the same pattern. The quest-item handovers, the Key and SafeCombination checks, and the SlaveHelmet removal after FreeSlave all run a foreach directly over agent.inventory.InvItemList. Inside that loop they act on matching entries, which in at least some cases means calling DestroyItem. A comment above the first loop spells out the assumption: the walk is only safe because DestroyItem does not remove entries from InvItemList.

That assumption is weaker than the comment makes it sound. DestroyItem may not shrink the list, but it does replace entries in place. A List<T> indexer assignment bumps the list's version just as Add or Remove would. The enumerator checks that version on its next MoveNext and throws InvalidOperationException. So the first matching item gets destroyed and the loop then blows up. Whatever follows in that case, such as dialogue, relationship changes or stopping the interaction, probably never runs. I still want to confirm in the inventory code exactly how DestroyItem writes to the list, but the failure matches a write through the indexer.

There are a few ways to fix this. I could make DestroyItem leave the list untouched, but other callers probably rely on the slot being replaced, and that is a wider change than this bug calls for. I could turn each foreach into an index-based for loop. That works, but it repeats index bookkeeping across a dozen sites and gets fragile if any body ever truly removes an entry. Walking a snapshot is simpler: foreach over InvItemList.ToArray(). The loop bodies stay as they are, the enumeration no longer watches the live list, and List<T>.ToArray needs no new import. The cost is one small array per interaction, which is negligible. I'll apply the same edit to every such loop in the file, including the ones inside the threat branch and the two slave-freeing paths. I'll also rewrite the comment to say a copy is walked because DestroyItem replaces entries.

Some edge cases need checking. With a snapshot, every item that was in the list when the loop started is visited, including a second matching item after the first was destroyed, so two quest items or two keys are both handled. Replacement entries written by DestroyItem are not visited, which is what I want, since they were not there to begin with. If a loop body breaks after its first match, the snapshot changes nothing there. In the slave case, FreeSlave still runs after the loop that only reads slaveOwners, as the existing comment requires, and before the helmet loop, and I'm not reordering anything.

Beyond this file, I should search the project for other foreach loops over InvItemList that call DestroyItem or similar mutators, because they would have the same fault. I won't touch DestroyItem itself.

Tests should drive these interactions end to end through the command interface. Opening a locked door or safe with a Key or SafeCombination should spend the item, leave the door or safe open, and leave Host.Errors empty. Handing over quest items should remove all of them, including when the agent holds more than one. Freeing a slave should take away the SlaveHelmet and let the rest of the interaction complete. A case where two matching items sit in the inventory is the important one to pin down, since it is exactly where the old live-list walk fell over.